The crosshair's vertical line does not reach the bottom of the drawing surface when the owner control's size comes from layout rather than from an explicit Height. In that case the line collapses or is drawn wrong. It should always span the rendered height of the owner so the guide line is visible and accurate.

Right now, when the mouse moves, the vertical line and its shape start at Y zero and end at Owner.Height - 1. When Owner is null they end at zero. Height is only the requested size. If the control is stretched by its container and no Height is set, Height is NaN, so the end point becomes NaN. Any thrown exception is quietly swallowed by the empty catch. Either way the line does not match what the user sees. ActualHeight is the size after layout, so I'll use Owner.ActualHeight - 1 for both VerticalLineShape.End and VerticalLine.End. The null guard stays as it is.

The horizontal line elsewhere has the same fault with Owner.Width and should move to ActualWidth. While in the shape wiring I also see that Draw_MouseLeftButtonUp is attached to MouseLeftButtonDown, so the up handler runs on press. That needs to hook MouseLeftButtonUp instead. A test should put the owner in a stretched container with no explicit size, move the mouse, and check that the vertical end Y equals ActualHeight - 1.